Some closing buttons are never checked by the story tests. The help picture that a story's uiimage line opens, the win screen's statistics panel and its share panel can all be opened, but nothing shows that their close buttons dismiss them. Nothing shows either that the help picture blocks the joystick while it is up and gives it back on close. A test should cover both, so a player can never get stuck behind one of these panels.

When a story runs a line like "uiimage:1", it opens a yindaotu_panel_Script picture. While that picture is up, the axis read through InputManager should stay at zero. The win panel's "data" and "fenxiang" buttons open date_panel_Script and fenxiangScript. The test scenes probably do not give these prefabs a close button under "back" or "bg", so for now nothing can tap one. The scene builders need a "close" wired to each panel's close. For the lobby shells, the rules frames should also get a close that goes to their openZijiemian closeObj. That belongs with the forge and rank rules work going on in other tests.

The test enters stage 3 with a three-line story file. It sets Horizontal to 1 and asserts that InputManager reads 0 while the help picture is up, then 1 after tapping back/close. It then runs a couple of seconds and asserts the picture is destroyed. Next it opens the win panel, and for each of the two buttons it taps, finds the spawned panel, taps bg/close, waits half a second and asserts the panel is gone. Asserting on the destroyed Unity object covers the case where the close only hides the panel. I reset the axis to 0 after the help check so that leftover input cannot affect the win flow.